The spouse's transferred taxable income comes out too high when the cap applies: the split-income (TOSI) amount is counted twice. Separately, the spouse-side reset of a C404 field uses the wrong field key, so that field is never cleared. Both make spouse transfer results wrong.

In the transfer block, `income` starts as `spUserTaxableIncome.Line260`. When it exceeds `P428.O`, it is replaced by `DolMultiply(SP428.NM, 9.523809523809524)` plus `Line260TOSI`. Then `transferRow.T` is set to `income + spUserTaxableIncome.Line260TOSI`, so on that branch TOSI is added twice. On the other branch it is added once. The simplest fix is to drop the TOSI term inside the branch and leave the single add at the assignment. That way both branches add TOSI exactly once. Removing the later add instead would break the uncapped branch.

The second problem is in the spouse branch that zeroes `P428.JE`. It calls `SpouseEngineMgr.SetData("C404", "l'", 0)`, and the key `l'` has an unbalanced quote. The other keys probably use the `'x'` quoted form, so `'l'` is likely the intended one. I still need to check how the engine resolves these keys. Tests should pin down that `transferRow.T` equals the scaled `SP428.NM` plus TOSI once when income is above `P428.O`. They should also check that it equals Line260 plus TOSI when it is not, and that the C404 `'l'` field reads 0 after this path runs.